The View code files carry many using directives for namespaces they no longer use, and some may not resolve, which clutters the files and can break the build. This file should import only what it uses and reach the ServiceStatusConstant members correctly.

This file imports GrapeCity.Windows.SpreadGrid.Input, Common.Form, Common.Validation, the KBL001 search-maintenance objects, the client-lib validation namespace and DataObject.PostData. It probably uses none of them, and any that no longer resolve will stop compilation. It also writes `using K_ESCOMPASS_COMMON_LIB.Constant.ServiceStatusConstant;` as a plain namespace import. If ServiceStatusConstant is a class, as its name suggests, that form is an error. What the code likely wants is its members without qualification, which `using static` provides. I would rather do that than prefix every reference, because call sites then stay untouched.

The other View files get the same cleanup, including swapping KYOEI_COMMON_LIB for the SYMETEC_COMMON_LIB equivalents in one of them. Before dropping an import I still need to check that no type or extension method comes only from it. There is no behaviour to test. The check is that the project builds with no new missing-type errors and that the status constants still bind to the same members.